When the player and the AI wear the same outfit, the judge nearly always gives them exactly the same scores, so the round ends in a tie far more often than the random scoring should allow. Each part's score is meant to be a separate random draw within its range, so two equal outfits should usually score differently. The judging should produce independent scores for each part and for each contestant, so that equal choices do not force a tie and repeated judgements of the same outfits show real variation.

The judgement code computes a score for the heads, upper body, lower body and shoes of the player and then of the AI, each with Random.Range over a range that depends on whether the part matches levelData.ObjectiveCharacter. Before most of these draws it calls Random.InitState(System.DateTime.Now.Millisecond). The whole method runs well within one millisecond, so every reseed sets Unity's global generator back to the same state. Each draw after a reseed is therefore the first value of the same sequence. When the player and the AI have the same kind of part, they get the same range and so the same number. This is why equal outfits tie almost every time, and why the upper and lower scores are tied to each other as well.

The fix is to stop reseeding between draws and let the generator move on through its sequence. I would rather not reseed once per call with a different clock value, because two calls in the same millisecond would still repeat. Unity seeds its generator by itself, and this code has no reason to reset the global state. Resetting it also disturbs any other code that uses Random. I should check whether a seeding call remains before the first player heads draw, since the part I am touching begins after it. The ranges and the layout of m_playerScore stay as they are.

A test should dress the player and the AI in the same non-objective character's parts on every ClothPartName. It should then call Initialize on the JudgementController many times with a short sleep between calls and check that GetPlayerScore and GetAIScore differ in a good share of the runs. The threshold should be loose enough that chance alone does not make the test fail.